Editing a routine does not update its existing steps unless the client's payload puts the edited routine's Id in each step's RoutineId. If a step carries no RoutineId or a wrong one, the update finds no matching row, and the change to that step is silently lost. Updates to existing device-control steps and to nested-routine steps should always apply to the routine being edited, whatever RoutineId the step payload contains.

In the edit routine processor, each incoming step is checked against the routine's existing rows. If its SmartDeviceControlId is positive and in existingRoutineControlsIds, or its RoutineIdToExecute is positive and in existingRoutineRoutinesIds, the step is treated as an update. Both update lookups build their "RoutineId" DbMapParameter from newSmartRoutineControl.RoutineId, which comes from the payload. The existing comment admits this value is overwritten only for inserted steps. An update therefore matches its row only when the client sends the edited routine's Id. A missing RoutineId (probably 0) or a stale one leaves the update matching nothing.

The fix is to bind RoutineId to editRoutineRequest.Id in both update branches. I could instead assign newSmartRoutineControl.RoutineId early, as the insert path does. But taking the value straight from the request makes the scoping plain at the point of the query, and it does not depend on mutating the payload object. The comment needs to describe the new behaviour. It is worth checking whether anything later in the loop still reads newSmartRoutineControl.RoutineId and expects the payload value. Tests should edit a routine whose step payloads carry RoutineId of 0, and also another routine's Id, for both a device-control step and a routine-to-execute step. They should confirm the edited routine's rows change and the other routine's rows stay untouched.